Several names in the access-right module are misleading or misspelled. In this file, the cached generic web service field still carries the old "Wregent" prefix instead of "Dorvitec", and the event-args local is named `ex`, which reads like an exception. Related forms use names like "acceccRightTree", "txtDecription" and "RightFrom". These identifiers should be cleaned up so the code reads correctly. Behaviour must not change.

This file keeps a lazily created static `WebServiceDorvitecGeneric` in a field named `_WregentGeneric`. Its sibling field is `_DorvitecModule`, so the prefix is simply inconsistent. The property getter checks the field for null, constructs the service once, and returns it. I want to rename the field to `_DorvitecGeneric` and keep the getter's null-check and caching exactly as they are. The field is private, so every reference should be inside this class, and the compiler will catch any I miss. In the display path, an `ObjectEventArgs` local called `ex` is filled with `_AcceptID` and passed to `ToolsWork.ButtonsClick`. Calling it `args` removes the hint that it is an exception, and what gets passed stays the same.

Across the module I am fixing similar names: `acceccRightTree1`, `txtDecription`, `ButtionSaveMethod`, `RightFrom_Load`, and a local `i` inside a loop that holds a module ID. The designer-file renames have to stay matched with their code-behind. If I rename a `Load` handler on one side only, the build breaks. Changing a control's `Name` string could matter if anything looks controls up by name, so that still needs a check. There is no logic to test here. A clean build and a quick open of each form to confirm it loads and shows data should be enough.